The bullet-wave barrier test only checks that a barrier built during a bullet wave is in bullet mode and has both breakable pieces active. It never flies the duck through one, so nothing shows that such a barrier can be played. The test also ghosts the duck and picks the first barrier in the list, not the one the duck will meet next. What is wanted is a test that proves two things. The duck scores through the lane left between the whole pieces, and it dies when it touches a piece.

Today `ABarrierTakenInABulletWaveIsABulletBarrier` loads, plays and ghosts the duck. It sets `Player.mode` to BULLET and `bulletNo` to 1, then calls `RandomObs` on `Barriers.First()`. It asserts the mode, the incremented `bulletNo` (2) and that children 3 and 4 are active. `Barriers.First()` is just whichever active barrier comes first among the pool's children, not necessarily the one approaching the duck. That is fine for a static check, but I want to fly through it. `Meet` already finds the approaching barrier with `Barriers.Where(o => o.angle < 175f).OrderBy(o => o.angle).Last()`. I'll lift that into a `Next` property so the test can set up the same barrier `Meet` will steer to. Ghosting has to go, because the second half must see the duck die.

The scene builder changes alongside this. Pieces "4" and "5" now sit at ±0.5 like halves "1" and "2", so whole pieces leave a 0.6 lane. The duck's trigger radius drops from 0.3 to 0.25 so its 0.5 width fits in that lane. Without both of those, a 0.6-wide duck could not pass, and the positive case would be meaningless.

The extended test pins down both edges. First `Meet(0f, …)` holds the duck at the centre of the gap until the score rises. I assert a score of 1, that the duck is still active and that both pieces are still active. Passing must not break or remove them. Then I set BULLET mode again, in case the wave advanced. I take the new `Next`, randomise it, and meet it offset by 0.6, which puts the duck in a piece, and assert the duck is deactivated. The offset is chosen to land on a piece rather than a half, so death comes from the breakable piece geometry, not from the halves that were always there.